An idle timer created with a short idle interval passed to its constructor, below the default warning lead, apparently does not warn before going idle. Users expect IdleWarning and then Idle, whether the interval comes from the constructor or is set later.

The existing test in this file already expects alternating IdleWarning and Idle events across repeated idle periods. That path seems to work. The gap is probably in how the constructor applies the idle interval. If it stores the value directly, it skips whatever adjustment keeps the warning lead inside the interval. With 500 passed in and a default warning lead that is larger, the warning point would land before the idle period starts, or would never be reached. The user then sees Idle with no warning. I need to confirm this in the constructor and the interval setter. Rather than copy a clamp into the constructor, I'd route the constructor through the same path the setter uses, so both stay in step. An interval equal to the warning lead is an edge case to check.

The same fix is needed in both WinFormsApplicationIdleTimer and ApplicationIdleTimer, so each test file gets a matching test. Each test constructs the timer with 500, hooks IdleWarning and Idle, enables it, waits for Idle, and asserts the exact sequence IdleWarning then Idle.